The ArgumentScope that ResolveRowRun returns exposes what it holds only through opaque getter calls. Across the expression code these are unclear or inconsistently named, such as GetValues, GetProperties, A(), a() and B(). Callers should read the resolved property group, its parent run space and the repeat-group row index through clearly named members, so the lookup code is easier to follow and maintain.

In PropertyFunction the matrix lookup resolves the object through ResolveRowRun. It then proceeds only if both GetValues() and GetRunSpace() are non-null, which differs from the name-only lookup that falls back to the caller's run space. After that it casts the indexed entry to ChangeoverMatrixDefinition and calls GetMatrix with the run space and GetRowContext(). The behaviour is fine. The problem is the accessor names. Other callers reach the same three pieces of data through different or meaningless names, and that makes the code hard to read.

I am renaming the scope's surface to PropertyGroup, PropertyParentRunSpace and RGRowIndex and updating every caller together. That includes PropertyValueOperation, the calendar and repeat-group evaluators, TableLookupNode, and probably further files. I am not adding wrappers alongside the old names. This file keeps its stricter check, with no ?? objectRunSpace fallback, so a missing run space still counts as a failure. Existing tests should confirm that results are unchanged, including that failure path.